WorldPiece hard-codes the number of prop layers (4), prefabs per layer (3), and side strips used for the collision mesh (3). Changing these world settings means hunting down magic numbers that can silently drift out of sync with the rest of the project. They should follow the shared configuration instead.

Right now reset() allocates mPoolsLayers as a 4 by 3 array and loops to those literals. It then indexes WorldProperties.nPropsPoolsSize[i], WorldProperties.pLayerPrefabs[i,j] and Defines.pThis.instancesLayers[i]. Further down, createCollider is passed a literal 3 for how many strips of each side go into the collider. If someone resizes the prefab table or the layer instances elsewhere, these literals won't follow. The result would be an out-of-range index or unused layers. I'll read the counts from Defines instead, as nPropsLayers, nPropsPerLayer and nSideStripsCollisionMesh. The Defines class is already where instancesLayers lives, so that's the natural home.

These constants have to exist in Defines with the current values (4, 3, 3), so behaviour stays identical. That still needs adding or checking, along with checking that the WorldProperties arrays are sized from the same values. The comments mentioning "4 layers by 3 prefabs" and "first 3 strips" will go stale if the values change, so they're worth rewording. A test should confirm that the pool array dimensions match the prefab table and that the collider strip count is unchanged.